When the gas table grid runs under Mono, pressing Delete removes every selected row, even rows that the grid's own delete rule is meant to protect. Under .NET that rule is honoured. Delete should keep those protected rows under Mono too, so data isn't lost.

The designer file wires dgvGasTable's CellEndEdit, DefaultValuesNeeded, UserAddedRow and DataError handlers. The form has a dgvGasTable_UserDeletingRow handler that cancels the deletion of certain rows. Mono removes the selected rows on the Delete key without raising UserDeletingRow, so that rule never runs there. I could reimplement the deletion by hand, but the simpler route is to step in before the grid acts. I'll add a KeyDown handler that, when the key is Delete and AllowUserToDeleteRows is true, asks dgvGasTable_UserDeletingRow about each selected row and deselects any row it cancels. The grid then deletes only the rows that are still selected. I have to copy SelectedRows into an ArrayList first, because deselecting a row changes that collection while I'm looping over it.

The designer needs one more line to subscribe KeyDown. On .NET the rule may then be asked twice per row, once here and once by the grid itself. That is probably harmless, but it's worth checking that the handler has no side effects. A test should select a mix of protected and ordinary rows, press Delete, and confirm that only the ordinary rows go. It should also confirm that nothing changes when deletion is disabled.